In the guild raid mercenary list, if a stored mercenary has left the inventory, its icon keeps showing the old content and tapping it does nothing. The icon should always refresh, showing an empty state when the creature is gone, and should always respond to taps.

Right now GuildRaidMercenaryListItem looks up mercenaryId through InventoryCreatureManager.instance.GetItem and enters the icon setup block only when both inventoryCreatureData and uiMercenaryIcon are non-null. When the mercenary is no longer in the inventory, the whole block is skipped. UpdateDisplayAtInvenMode and UpdateDisplayAtNameGroup never run, so the icon shows whatever it showed before, and it gets no tap handler. In a recycled list that probably means another creature's image, plus a dead button.

My fix is to guard only on uiMercenaryIcon and let the block run with a possibly null inventoryCreatureData. That means I need to check the code further down the block: whatever sets the creature on the icon has to accept null and clear it, and the tap handler has to cope with a missing creature rather than dereference it. A test should cover an entry whose id is absent from inventory: the icon comes out cleared and a tap fires the handler without throwing.